Data-access call sites across the logic layer cast the data manager's results, or the data manager itself, to concrete types (CPSqlDataReader, xcDataManager) even though the declared types already fit. These casts clutter the code and tie callers to one implementation. They should go, and behaviour must not change.

In this file, two places take the result of dbMan.GetDatareader and cast it to CPSqlDataReader before assigning it to rdr. One is the GET_RETURN_ITEMS_FOR_LISTITEM_UPDATE query on dbConn. The other is GET_FileName_By_Id on the "PII" connection. Elsewhere, callers assign GetDatareader results to CPSqlDataReader variables or return them as CPSqlDataReader with no cast. That suggests GetDatareader's declared return type is probably already CPSqlDataReader, so the cast does nothing. If it is, dropping it changes nothing at runtime. I still need to confirm the declared return type of this dbMan's GetDatareader overloads and the declared type of rdr.

The same cleanup is going through the other files. Casts like ((xcDataManager)trv.DBManager) become plain calls on trv.DBManager. That only compiles if the declared type exposes getSQL, ExecuteSQL, OpenConnection and CloseConnectionIfExists, and I should check that it does. Those call sites need the same treatment so the codebase stays consistent. There is no new behaviour to test. The main check is that the build compiles without the casts, and ideally the existing reader-consuming paths, such as updateListItems and the file-name lookup, still return the same rows.